The data-access setup for the Navire, Operation, OperationARel and OpeExportSage adapters has a lot of noise. Every stored-procedure parameter is declared with its size wrapped in a redundant `(int)` cast on a literal that is already an int. The long columns of parameter declarations are harder to read and review than they need to be. I want these declarations cleaned up so each line plainly states name, type, size and source column. Nothing may change at run time: every parameter must keep the same type, size and column mapping.

Each adapter constructor here builds its Select command, and most also build Insert, Update or Delete commands, by calling Parameters.Add with a name, a SqlDbType, a size and, for the write commands, a source column. Every size is written as a cast literal such as (int)4, (int)50 or (int)300. The select filters, like @Actif on Ps_GetNavire and the four Id filters on Ps_GetOperation, use the three-argument form with no source column. Insert, Update and Delete use the four-argument form so the adapter can pull each value from the matching column.

The cast does nothing. An integer literal is already an int, so (int)50 and 50 are the same constant and select the same Add overload. With three or four arguments, and a SqlDbType in second position, the size argument is not in a position where an implicit conversion could change overload resolution. Dropping the cast therefore leaves the call targets, the Size values and the SourceColumn mappings exactly as they are. The cost of the cast is purely readability. In blocks like the thirteen Update parameters of Ps_ModifOperation, it pads every line and makes the one number that matters easier to misread.

I considered going further, for example building SqlParameter objects explicitly or switching to AddWithValue. The second would change behaviour. Without a declared type and size, the inferred types could differ, and the truncation the comments describe would no longer hold. Those comments say a Libelle longer than 150 characters is cut to its first 150, and the same applies to NumPiece and CLettrage at 50 and Commentaire at 300. Explicit parameter objects would keep behaviour but turn one readable line per parameter into several. The smallest edit that removes the noise is to keep each call as it is and write the bare literal.

Edge cases are about keeping every number identical. The VarChar sizes of 50, 150 and 300 drive the truncation the comments describe, so they must stay exactly those values. The fixed-width types keep their sizes too, even though the provider probably ignores them: Bit at 1, Int at 4, Money at 8 and SmallDateTime at 4. Changing them is outside this cleanup. The SmallDateTime range and minute rounding noted in the comments, and the rule that a filter value of 0 or less is sent as NULL for the export link table, depend on other code. This edit does not touch them. The existing comments about which commands carry the key stay correct because no parameter is added or removed.

Nothing else needs to change for this to compile or behave the same. The other adapter setups in the same class probably follow the same cast pattern. They still need a look so the style is consistent across the file, and I can apply the same treatment wherever it appears. Callers such as GetOperation and GetOperationARelancer set parameter values by name before each Fill. Since names and order are unchanged, they are unaffected.

A test should pin down that the cleanup is behaviour-neutral. For each adapter, it can build the commands and assert, for every parameter, the name, the SqlDbType, the Size and the SourceColumn. For example, @Libelle on the Operation insert should be VarChar, size 150, column Libelle, and @IdNavire on the delete should be Int, size 4, column IdNavire. It should also check the parameter count per command, so an accidental deletion shows up. A round-trip test that inserts a 160-character Libelle and reads back 150 characters would confirm truncation still follows the declared size.